The "way from the start" distance reads 0 whenever one of its two legs is zero. Moving on flat ground with no altitude shows 0.00, and climbing in place shows 0.00. It should be the other leg in those cases and only 0 when both legs are zero. Also, once the altitude label switches to "Depth" below zero, it keeps saying depth after the altitude goes positive again. It should switch back to "Altitude".

Right now, when no altitude is available, the code clears ModMain.dislivello. The slant-distance check then sets ModMain.ancDistance to 0 if dist_reale == 0 or dislivello == 0. So a purely horizontal move and a pure climb both come out as 0, even though the hypotenuse branch would give the non-zero leg. I am changing the condition to require both legs to be zero. That way a single zero leg falls through to the hypotenuse and yields the other leg. The catch is that identical points become a real input to the two-point GeoDistance overload. That overload lacks the equal-point early return, so it can give NaN. I am adding that early return so a climb in place gives a horizontal leg of 0 rather than NaN. Route totals in other tests shift slightly as a result, and their expected values need updating.

For the label, the branch only ever sets LblActAltitude to vDepth when myAltitude < 0.0. I am adding an else that sets it back, which needs a new vAltitude string resource. Zero counts as altitude. Tests should pin three things: flat movement without altitude giving an actual distance equal to the total distance, a 10 m climb in place showing 32.81, and the label reading "Altitude" after going below zero and back up.